When a trigger sends screenshots along with the request, the test only checks the answer text that reports the attached images. It never confirms that the answer also records a nonzero cost. That leaves image-bearing requests without any guard on cost tracking. The answer's cost should be checked as well.

In the test, the screenshot queue is filled to ScreenshotQueue.MaxItems and a Trigger hotkey is published. The test then waits for answer 1 and asserts that its text mentions the four 1280x720 screenshots. A second trigger then expects a "No transcript or screenshot" status, because the used screenshots are dropped. The awaited answer is used inline and thrown away after the text check, so nothing else about it can be asserted.

I'll store the awaited answer in a local, keep the same text assertion, and add a check that its Cost is greater than zero. The check is "> 0" rather than an exact amount, because the precise figure probably depends on the fake token source and on pricing details the test shouldn't hard-code. What matters is that a request carrying images still produces a cost at all. The rest of the flow, including the second trigger and the status wait, stays unchanged.